When the main spindle part stick-out is saved back to the chuck modifiers, the local variables carry names like amt, axialFeed, tailStock, steadyRestDiameter and autoMove. These describe other machine features, not chuck parameters. That makes the read-then-write-back logic hard to check. The code should name each chuck value for what it is, with behaviour unchanged.

When the document has chucks, this block calls IntfaceInterop.GetChuckModifiers with false to read the current values into five locals and a 255-capacity StringBuilder. It then calls SetChuckModifiers, passing MainSpindlePartStickOut.ToDouble(0d) as the stick-out and passing the five numeric values back in the same order, without the string buffer. The names look copied from a different modifier set. Nothing says "axial feed" is really a jaw angle, or "tail stock" a jaw-to-grip count, so a reader cannot tell whether arguments land in the right slots. I'll rename them to datumToChuckFace, jawAngle, sbJawSteps, jawsToGrip, gripDiameter and reverseJaws. I'll check each name against the parameter order in the interop declarations for GetChuckModifiers and SetChuckModifiers.

This is purely a rename. Every argument keeps its position and type in both calls, so the values sent to the native side stay the same. I'm not reordering anything or changing how the string buffer is handled. A test should confirm that after saving, every chuck modifier read back matches its original value, with only the stick-out updated.